The local player's seat goes by a different name in almost every file: pos_n_0, ST_Zero, Myself, GA_Self_Site, PLAYER_BOTTOM. Readers cannot easily tell these are the same seat, and this invites mistakes. I want a single, clearly named value for the local seat, used the same way everywhere, with no change in behaviour.

In this file, three places compare a seat against PelleVex.GAPlayerSite.pos_n_0, which is the local player's own seat. The first skips Func_SetFriendSoundNumber for that seat, because Func_InitSoundNumber already set its sound. The second keeps that seat out of the ready and not-ready seat lists, which are collected only while GetGameCount() is 0 and no hand is in play. The third hides the friend-info and care-card panels when the message comes from that seat. Other files test the same seat under other names. The comments in each file describe it as the self, bottom or seat-0 seat, so all these names probably mean value 0.

I am switching every use to GAPlayerSite.MySite, a name that says what the seat is. I am not keeping the numeric-style pos_n_0, because "seat 0" hides the reason these checks exist. Before I remove the old enum members, I still need to confirm that MySite has the same underlying value, since some callers cast the seat to and from int. A test should pin down that behaviour is unchanged. The local seat should still be skipped for the friend sound number and left out of the seat lists, and it should still close the panels.